The Assimp file importer node no longer builds against the updated SeldaVik runtime API. Parameter metadata enums it relies on have new member names, and some types now sit in other namespaces. It needs to compile again while keeping its File path picker and momentary Reload button.

The importer sets up its "File" parameter with StringType.FilePath and its "Reload" parameter with BoolBehaviour.Button. The runtime API has renamed those enum members. Judging from sibling nodes, the file-path kind is now StringType.File, directories use StringType.Folder, and the momentary button is BoolBehaviour.Press. The old names no longer resolve, so this file fails to compile. Some types it uses probably moved too, into SeldaVik.API, SeldaVik.Runtime, SeldaVik.Runtime.Graph and Zio. That is most likely where the parameter and file-system types live now, so I'll add those usings. I still need to confirm which of them this file actually needs.

I'm keeping this to a rename rather than adding a compatibility shim or aliases in the importer, because the other nodes are being moved the same way. Both handlers still hook File_ValueChanged. Press should keep the momentary semantics Button had, so a reload fires once per press rather than staying latched. It's worth checking against the runtime definition that Press, and not Bang, is the equivalent here. A test should build the node and check two things: the File parameter carries the file string type, and toggling Reload triggers a single reload.